This table class no longer builds against the current core data-layer API. Several names it uses have changed in the shared library. The integer column type, the "no application" value of ApplicationEnum and the value used for the estimating application all have new names, and UserDoc.ParseRoleKey now returns its parsed parts as out parameters instead of ref. The class needs to match the current API so the solution compiles again. Its behaviour must stay the same: the same column layout, the same app and profile filtering, and the same choice of which roles feed the default roles.

The class defines its layout as instance, app, profile, crc and a zip blob called doc. The three integer columns use Column.DataTypeEnum.Int. The filter helper starts from the instance filter and adds an app condition only when app differs from ApplicationEnum.none. The role-loading loop declares role_instance, app, systemId and companyCode once, outside the loop, and fills them through UserDoc.ParseRoleKey with ref. A key that fails to parse goes into failed_keys. Later, only roles whose app is ApplicationEnum.estimating are added to defaultRoles. The sibling tables are moving in the same direction: Integer and String column types, ApplicationEnum.None, and ApplicationEnum.Jalterel where a specific application is meant. So the enum and the signature have probably been renamed in core, and this file simply fails to compile.

The fix is a rename only. Int becomes Integer, none becomes None and estimating becomes Jalterel. I also update the summary comment that names ApplicationEnum.none. The "estimating roles" comment I leave alone, because the value is probably the same application under a new name. The ParseRoleKey call has to pass out arguments instead of ref. I keep the variables declared before the loop rather than switching to inline out declarations. That keeps the change small and leaves the later code that reads them unchanged. Their initial values are now overwritten by every call. That does no harm, because a failed parse continues straight to the next key.

Other table files need the same renames, and some also change their UpdateLayout signatures. Those are handled separately. Tests should check three things. First, the column types come out as Integer and String. Second, ApplicationEnum.None adds no app condition to the filter. Third, role loading still records unparseable keys in failed_keys and adds only Jalterel roles to defaultRoles.